When the signal summary is written out, a signal with no properties (for example one dropped for having no entries) gets its name and count but no line break. The next signal's row then continues on the same line, so the summary is garbled and hard to parse. Every signal should end up on its own row.

For each signal the loop writes the name, the count and a trailing comma. Only when signal.SignalProperties contains that name does it add the property fields and then Environment.NewLine, because the newline write sits inside that if block. Signals without properties therefore never end their row, and the next signal's name is appended to the same line. The comment above the block describes this as intended, but it makes the output ambiguous for anything reading it line by line.

The fix is to move the newline write out of the if block so it runs for every signal. The comment changes to say that such signals get only name and count on their row. I'm not adding an else branch that writes its own newline, because having a single write after the conditional is simpler and can't fall out of sync. Property-less rows keep their trailing comma. The final blank line from writer.WriteLine() stays as it is. A test should mix signals with and without properties and assert that there is one line per signal, that property-less rows contain only name and count, and that row order is preserved. Any code or tests that parse this output and expected merged rows probably need a look.